The byte helper routines and the CRC calculation are full of casts that do nothing: values that are already bytes get cast to byte, and a crc that is already UInt16 gets cast again before it is returned. They add noise and probably trigger redundant-cast warnings. Please remove them without changing any result, including the nibble, bit and CRC values.

MostSignificantNibble, LeastSignificantNibble and Bit take a byte parameter and cast it to byte again before masking. The masking and shifting promote to int either way, so dropping the casts changes nothing. In the CRC loop, temp is set from (byte)(0xff & data[i]); the mask already keeps only the low eight bits, so the cast adds nothing to the value. Inside the inner loop, (UInt16)(temp & 0x01) is XORed with crc & 0x0001, and both sides are int anyway. The final (UInt16)crc is redundant, since crc is assigned through UInt16 casts. The casts that narrow int results back into crc stay, because those are real conversions.

One thing to check before I drop the byte cast on temp is temp's declared type. Without that cast the right-hand side is an int expression that is not a constant. It only compiles if temp can take an int, or if data's element type allows it. The constants file has the same kind of redundant (byte) casts on literals that fit a byte, so those should go too. A test should check the nibble and bit outputs at the edges (0x00, 0xFF, indices 0 and 7) and the CRC for a few fixed inputs, compared with the values the code returns today.